The 1/30 constant used for pixel snapping and offsets is called `pixelsPerUnit` in the drop-shadow text code and several sibling classes. That is backwards: it is the size of one pixel in world units. The name should say what the value means so readers stop misreading the maths.

In the drop-shadow setter I have a local `pixelsPerUnit` set to 1.0f/30.0f. Its negative, zero and positive values form `offsetAmounts`, and those place eight copies of the stripped text one pixel off in each direction. A pixel is 1/30 of a unit, so the value is units per pixel. The comment in `TextMeshBase.NormalisePosition` already admits this with "despite the name". I'm renaming the local to `unitsPerPixel` rather than keeping the name and inverting the value to 30. Inverting would mean rewriting every use, such as the divide-then-multiply rounding and the offsets, and that risks changing behaviour.

The same misnamed local appears in the outline class, `ButtonBase.NormalisePosition`, `TextMeshBase.NormalisePosition` and several methods of `TextMeshBaseRTT`. All of them get the same rename, and the "despite the name" comment no longer applies. Behaviour must not change. Any test should confirm the shadow offsets are still ±1/30 and that snapping, for example 0.51 to 0.5, still gives the same result.